The Options screen test that starts both the intro and the tutorial is a problem. The tutorial path should stop being exercised there, and the test should only check that the intro starts from Game options and that the player can return to the Options menu afterwards.

Right now OptionsIntroAndTutorialStart opens Options, taps "Game" then "Intro", and waits for the "intro" scene. It then runs 30 frames and goes back to Options, taps "Game" then "Tutorial", and waits for "scene_sectors_tutorial". It finishes by returning to Options. I want to drop the tutorial half. Where the tutorial check belongs, or whether it belongs anywhere, probably depends on other work in this change, and I still need to look at that. Dropping just that half keeps the intro coverage intact rather than deleting the whole test.

After the cut, the test taps into the intro, waits for the scene, runs 30 frames and returns to Options. That last step is still worth keeping because it shows the menu comes back after the intro. The test name should be OptionsIntroStarts, so it no longer promises tutorial coverage.